In the command that inserts a dynamic column grouping, the local variable and its comment call the inserted textbox a "subtotal" textbox, but it actually shows the grouping's expression. The name misleads readers and should describe the grouping textbox accurately, with no change in behaviour.

The method calls Matrix.ColumnGroupings.InsertDynamicColumn with TargetIndex, Size, _GroupingName and _GroupExpression. It casts the DynamicColumns.ReportItem of the new grouping to a Textbox, then sets its value to a string-typed expression built from _GroupExpression.ToString(). That textbox is the grouping header cell, not a subtotal. Yet the variable is named subtotalTextbox and the comment calls it "the subtotal textbox". Anyone reading this next to real subtotal handling elsewhere could be misled.

The fix is only a rename. The variable becomes groupingTextbox, and the comment reads "grouping textbox". The cast, the SetSourceAndValidate call and the return of theColumnGrouping stay exactly as they are. The name is local to this method, so nothing else needs to change. No new test is needed. Any existing test that checks the header textbox's value after insertion should still pass without edits.